The corner-edge data used by the flattening and corner-relief code is stored under misleading names. The edge length is called Width, the dihedral angle in radians is called Height, and the bend radius is called Offset. The provider method is also named as if it returned fold angles or compensations, when it returns radii. The formulas read as nonsense and invite mistakes. Rename these to match what they actually hold, with no change in behaviour.

CornerEdgeInfo carries three numbers whose names say nothing about their contents. Width is set from brepEdge.GetLength(). Height is the VectorAngle between the normals of the two adjacent faces. Offset holds the per-edge value from the dictionary that bend edges look up. In the relief code, BendSetback computes Offset times tan(Height/2), which only makes sense as radius times tan(angle/2). The seam branch and the free-edge offset both use π minus Height, so Height is clearly an angle in radians. The relief edge construction converts Height to degrees and passes Offset as the angle argument. The dictionary's provider, GetBendCompensations, and the local name foldAngles also suggest the values are angles, which contradicts how the relief code uses them.

I'll rename the properties to Length, Angle and Radius and rewrite their doc comments. I'll rename GetBendCompensations to GetFilletRadii and its caller's variable to bendRadii, and update every use: the vertex analysis, the sharp-edge note, the seam and free-edge math, BendSetback and the ReliefEdge initializer. The mapping must be one-to-one so the numbers stay the same. ReliefEdge keeps its own odd field names (StartOffset, EndOffset, Angle), because renaming those would spread into other code, and that is out of scope here. Other references to the old names still need a look before building. A test should check that relief edges and setbacks for a sample bent part match their values from before the rename.